When I switch Revit from one project to another project that is linked to a different specification, the keynotes window does not show the new project's keynotes. The same happens when I return to a document I have only just linked, before any poll has run. When a background job in the main window ends with an error, its message never appears, so failures go unnoticed. After a view switch, the tree should show the keynotes of the active project's specification. A job's error should appear in a message box under its own title.

Today BackgroundWorker1_RunWorkerCompleted splits e.Result on "|" into message and title, then does nothing with the parts, so the user sees no error. On a view switch to a linked project, the handler treats the cache as present when full_<GUID>.xml exists. It reads the date from updatedCheck-<GUID>.xml, but downloadNextGenProjectKN writes only the full file, so a document linked moments ago has no date file. The handler also ends with tab2Click(False, False), which probably skips the keynote reload, so the tree stays on the previous specification. SharedVars.isRevitIdol also starts False, which probably holds back work that is gated on Revit being idle until the first idle event.

The fix touches several places. RunWorkerCompleted will show MsgBox(s(0), OkOnly, s(1)). The download will also save an updatedCheck file holding the spec's DateUpdated, so the cache-present check matches what is actually on disk. The view handler will call tab2Click(False, True), and isRevitIdol will default to True. I could instead make the handler download the date file on its own, but writing it during the download keeps both files from a single source. Separately, the keynote edit path changes to update the tag's own object rather than build a new one, so the cached entry takes the new number and text.

In this test class I add two facts. One calls RunWorkerCompleted with "The server is down.|MasterKey Error" and answers the MessageBoxForm, checking that the title and msgbox_text read "MasterKey Error: The server is down.". The other opens School.rvt, links it to a second specification ("Riverside School - Landscape"), goes back to the tower, and hooks Application_ViewActivated. Then, with SpecServiceHost running, it activates School inside WithoutWorkerEnd. That helper lets the handler's own work show while the worker's end, which crosses the WPF line, is never delivered. The test stops Timer_RefreshCheck and expects the top nodes to be "3521" then "Project Keynotes".

The service tests need the same helper for the just-linked case, so WithoutWorkerEnd goes from Private to Friend. The timer has to be stopped in each test so that a later tick cannot repaint the tree before the assertion runs.